Checking whether order taxes should be processed through the Empresarial Server API throws a null reference error when a company and branch has no configuration row. A missing configuration should instead count as "don't process", so callers for unconfigured branches keep working.

Today `IsProcessarImpostosApiEmpresarialServerApp` calls `FirstOrDefault` on `Tabela` filtered by `CodigoEmpresa` and `CodigoFilial`, then reads `IsProcessarImpostosPedidosApiEmpresarialServerApp` straight off the result. The comment even says a row must exist. When none exists, the result is null and the property access throws. Guarding the null with a conditional or the `?.` operator would work, but projecting the flag with `Select` before `FirstOrDefault` is cleaner. The empty case then falls to the default bool, false, with no extra branching. If `Tabela` is a queryable backed by a database, this also probably lets the provider fetch just the one column. The comment needs rewording so it states that a missing row means false.

The return type stays `bool`. This assumes the mapped property is a non-nullable bool. If it is nullable, it still needs a look, because the projection would yield `bool?`. When several rows match, the first one still wins, as it does now. Tests should pin three cases: no matching row returns false, a matching row with the flag true returns true, and a matching row with the flag false returns false.